When a Terraform module's manifest has no readme, the module still reports a readme: an empty Markdown object wrapping nothing. Consumers should be able to tell whether a readme exists, so the readme should be absent (null) when the manifest has none.

Right now the explicit `ITerraformModule.Readme` implementation always builds a new `FormattedText` from `this.Manifest.Readme` with `TextFormat.Markdown`, even when that value is null. The doc comment even says so. That means a caller checking `Readme` for null never sees it. Instead it gets a wrapper around a null string, which probably renders as an empty readme section or fails later when the text is read. The property is already typed `FormattedText?`, so null is a legal answer the interface allows. It sits alongside `Description`, which already returns null.

I'll make the accessor return null when `Manifest.Readme` is null and otherwise wrap it as Markdown as before, and I'll update the summary comment to match. I'm leaving empty or whitespace readmes alone and still wrapping them, since that changes less. A test should check that a manifest with a null readme gives a null `Readme` and that a non-null readme comes back as Markdown with the same text. Callers that assumed a non-null value may need a look.